The managed licence validation wrapper in Zaltefen can be created and can hand back its callback, but callers cannot start a licence validation or a phone home with a key. Both operations are needed so that results reach the caller's ISQLicenseValidationCallback.

Today the wrapper holds the caller's callback and a selfContext pointer that it passes to the native side as context. One existing method already ends with GC.KeepAlive(this). Nothing lets a caller hand the native licence client a key, though, so the success and failure methods on ISQLicenseValidationCallback are never reached. I'll add two instance methods that take the key and call NativeMethods.SQLicenseValidate and NativeMethods.SQLicensePhoneHome. Each call passes the address of a static success entry and a failure entry (ejx/ejy for validation, ejv/ejw for phone home) and selfContext.

Static function pointers are better than delegates built per call. A delegate would need its own rooting for as long as the native side might call back, while a static method pointer does not. The names of those entries are unclear, so a doc comment should say which pair answers which operation. GC.KeepAlive(this) follows each call so the object stays alive while the native call runs. The context handle probably stays allocated for good, as the comment in AirParrotNative suggests. These methods also depend on the class being named NativeMethods rather than Module1. A test should check that each operation ends in the matching callback pair.